The payment report helpers in PaymentRepository have names like vz, wa, wb and wc that say nothing about what they do. This makes the detailed report code, which builds the master and detail tables and fills their rows, hard to read and review. Please give these helpers clear names, drop the ones that add nothing, and keep the report output exactly as it is today.

Today vz only wraps table.Columns.Add. wa reads a key and turns a missing key or the "<null>" marker into an empty string, which is the same thing Field already does. wb parses that text as a decimal using NumberStyles.Number and the invariant culture, and falls back to 0. wc parses it as a DateTime using the invariant culture and falls back to DBNull.Value. The detailed report builder uses all four. I'll call Columns.Add directly, because a one-line wrapper with an unclear name only hides a standard API. wb becomes DecimalValue with the same parsing rules, so the doc comment above it ("Empty, '<null>' or unparseable text yields 0") stays true.

The row-filling code will call Value and Date instead of wa and wc. I still need to confirm those two helpers exist and behave exactly like wa and wc: "<null>" and missing keys become empty, dates parse with the invariant culture, and a bad date gives DBNull rather than throwing or returning DateTime.MinValue. If any of that differs, the Rest and Stare columns or the date cells change without anyone noticing. Rows.Add fills columns by position, so the Columns.Add calls must keep their current order and types. A test should cover "<null>", empty and unparseable values for decimals and dates, plus one master row and one detail row, checking every column.